The main window and the add-device / auto-install dialog are laid out the same way: a device list, a column of buttons on the right and a log box below. Each window builds that layout itself, and the two copies have drifted apart in column and button widths. The install code in the dialog also repeats the driver path and the registry path of a virtual device's parameters. Both windows should share one layout and one set of these helpers so they stay consistent. The explanatory text above the auto-install dialog's checkbox should wrap inside the button column.

Today AddDeviceForm derives straight from Form. In InitializeComponent it creates its own ListView lvFound, TextBox tbLog and FlowLayoutPanel pnButtons, docks them and sets a 640×400 client size. It has a private AddButton that makes 150×44 buttons in a 170-wide panel. Form1 does nearly the same with lvPrinter, a 150-wide panel, 130×44 buttons and a 120-high log. It also keeps a private static DeviceParameters helper for the Enum\…\Device Parameters key. The dialog's virtual-device install calls DeviceClass.Install with WinPntDrvPath plus "\vPrinter.inf" and opens that registry path by hand. So the layout, the button factory and the registry and driver details each exist twice, and the copies already disagree.

I'll pull the shared parts into a DeviceListForm base class that both windows derive from. Its constructor takes the client size and the log height, because those are the only real differences: 640×400 with 90 for the dialog, 760×480 with 120 for the main window. It owns lvPrinter, tbLog and pnButtons, and it settles on a 160-wide panel with 140×44 buttons for both. AddButton, DeviceParameters and a new AddRootDevice that wraps the vPrinter.inf install become protected members there. I could have made a helper that builds the controls into any form, or a UserControl holding the list, buttons and log. But both windows already reach tbLog and pnButtons directly, and Form1 exposes lvPrinter publicly, probably for FindDevice and others. Inheritance keeps those names working with almost no edits.

Because the dialog now gets the list from the base, lvFound becomes lvPrinter throughout. That covers OpenFinder, where it is handed to FindDevice, the install-all and install-selected buttons, and the code that splits the selected item's "DisplayName\naddress" text. In the install routine, DeviceClass.Install plus the hand-built registry path become AddRootDevice and DeviceParameters(devicename, true). The behaviour stays the same: the same inf, the same key, and the Model value is still written. ipInput turns into a field initializer, since nothing else is left to set it up in InitializeComponent.

I need to watch construction order. C# runs derived field initializers, then the base constructor, then the derived body. The base constructor touches no UI texts, so Form1 can still call UI.Init() before its own InitializeComponent. The base adds the list, panel and log in that order. The derived InitializeComponent then adds lbTop and the other extras after them, as it does now, so dock order and z-order don't change. The base calls SuspendLayout/ResumeLayout around its own work, and each derived InitializeComponent keeps its own pair.

The narrower shared panel makes one more thing visible. lbBottom is AutoSize with no width limit, so it never wraps and can run past the button column. I'll give it a MaximumSize of 150 wide and 0 high so it wraps inside the 160 panel and grows downward. Form1 loses its own fields, its AddButton and its DeviceParameters, and its remaining callers now resolve to the inherited members. Those call sites still need a look to confirm they compile against the protected versions.

A test should open both windows and check that the list fills, the button column is the same width in each, and the dialog's long label wraps instead of being clipped. In AllPrinter mode, "install all" and "install selected" should still pass the right item collections. A virtual-device install from the dialog should still create the device and write Model into its Device Parameters key. Deleting or reading devices from the main window should still find that key through the shared helper.